MedalScale tracks medal progress in a field named just `i`. Both the position slot and the choice of which medal comes next depend on it, but the name says nothing about what it counts, so the Update and PresentMedal logic is hard to follow. The field should get a descriptive name, and the medal presentation behaviour should stay exactly as it is.

Right now `i` is a class field of MedalScale, not a loop variable. Update checks it against `medalPlanes.Length` when Space is pressed, uses it to pick `medalPlanes[i]`, and increments it after each presentation. PresentMedal reads it to work out the target x of each medal as -4 plus 1.7 times `i`. So `i` is really the count of medals already shown. I'll rename it to `medalsShown`, which makes the guard read naturally ("only present if fewer than the array length have been shown") and matches the existing slot comment about medals already shown.

This is a rename only. The bound stays a strict less-than, so Space presses after the last medal are still ignored, and the increment still happens only inside the guard. The field is private by default, so nothing outside the class should reference it, though a quick search is worth doing. The same naming cleanup runs through other scripts in this pass. A test, or a manual play check, should confirm that successive Space presses still place medals at -4, -2.3, -0.6 and so on, and that nothing happens past the end of the array.